Across the Stage code, values read from server JSON are wrapped in explicit (int) casts, even though ToInt() already yields an int. Index expressions such as _medleyStep - 1 and integer literals get the same treatment. In the medley live-data restore this means every field (life, score, combo, vibration values and the judgement counts) carries a cast that does nothing. The noise hides which casts actually convert between types. The wanted outcome is the same behaviour with these pointless casts gone, so the real conversions stand out.

In the block that restores medley state from ResponseData["data"]["live_datas"], each field is assigned through (int) liveDatas[...].ToInt(). Life is always copied. Score, combo, the judgement counts and the two optional vibrartion keys are copied only when _medleyStep isn't 4. ToInt() is already used without a cast elsewhere (for example card["card_id"].ToInt() and liveDatas-style ToInt() comparisons), so it probably returns int, and the cast converts nothing. I want to confirm that once against the JSON wrapper's definition. I should also check that every target field, such as _hakoyure and _hakoyureValue, is an int. If one of them were wider or narrower, dropping the cast would change the type of an assignment or break compilation.

The fix is just to remove the (int) prefix. I considered adding a typed helper on the JSON node, but that adds surface for no gain. The semantics stay exactly as they are: the medley-step-4 guard, the Keys.Contains checks for the optional keys, and the misspelled "vibrartion" key names, which must keep matching the server.

The same cleanup applies to the other Stage files: life and jewel updates, card exp/step/love, story ids, the _tourStep - 1 and _medleyStep - 1 indexes, literal ids and the ViewerId dictionary keys. Casts that really convert stay, such as (int)liveData.type and (int)liveTemp._liveDetailId. Testing needs no new behaviour checks. It should confirm the code compiles and that a medley resume still restores life on every step and restores score and counts only before step 4.